When a radio stream starts, the station details in the session come out wrong or empty. The station name is not taken from the station's ICY name header. The station's website never reaches the session. The current track stays blank until the first in-stream metadata update arrives. Tag and stream info reads also come back empty now that playback runs through a separate decoding stream, and the "no details yet" check does not look at the bitrate. As soon as a stream is created, the session should show the station name, the website and the current track, with correct format, bitrate and sample rate.

Right now HandleStreamCreated reads the stream type and every tag list from `_managedStream.GetStreamHandle()`. It takes the fallback title from `icyCommentList` with the key "icy-". Despite its name, that list holds WMA tags and is empty for anything that is not WMA. It then pushes `title` and `artist` to the session and stops there. UpdateStreamInfoAsync and UpdateTrackAsync read from the same handle.

The first cause is the handle. Playback now goes through two channels: a decoding stream, and an output stream that pulls its samples from it. The tags and the channel info belong to the decoding stream. The sync trigger already registers its metadata sync on `GetDecodingStreamHandle()`, so the readers here need the same handle. I'll switch every `StreamInfoReader.Read` and `ReadTags` call in these methods to it. The enum member the WMA check compares against is now spelled `StreamType.WMA`, which StreamInfoReader and the session's MetadataTagType also use, so that comparison needs updating as well.

The second cause is the key lookup. "icy-" is not a real header name, and FromTag compares the whole key case-insensitively, so nothing ever matches it. Even if it did, it was searching the WMA list. The station name lives in `icy-name` and the website in `icy-url`, both in the ICY tag list I already read into `streamVendorCommentList`. I'll look both up there and trim them. Then I'll pass the website to `Session.UpdateMetadata` where the artist used to go. A station has no artist, and the track's artist comes from the track parsing anyway. FromTag accepts both "key: value" and "key=value", so either header form works. A station that sends neither header gives null, and the earlier sources in the chain still decide the title.

Third, the track. Today only a later sync fills it in, so a fresh stream shows no track until the metadata changes. The ICY or Ogg metadata is usually available right when the stream is created. So I'll await UpdateTrackAsync at the end of HandleStreamCreated, after UpdateMetadata, so the track is read against the same newly created stream. I considered having callers invoke both steps. But keeping the track read inside the stream-created path means the public ReadTagsAsync entry point covers it in one call.

Fourth, UpdateStreamInfoAsync destructures the reader's tuple as (type, format, sampleRate, bitrate). The reader returns (Type, Format, Bitrate, SampleRate, Channels). So the local named `bitrate` actually holds the sample rate, and the `bitrate <= 0` guard tests the wrong value. A stream with a known sample rate but no bitrate yet slips through, and the session's previous values get replaced by a zero bitrate. The positional arguments to UpdateStreamInfo happen to carry the right values today. When I rename the locals to match the tuple, I have to reorder the arguments too, so the session still gets bitrate then sample rate. The only behavioural change is that the guard now checks the real bitrate. The parameter order of UpdateStreamInfo still needs a look to confirm this.

Tests should cover these cases. ICY headers carrying `icy-name` and `icy-url` should put the trimmed name and URL into the session. A stream without those headers should fall back to the other sources and pass a null website. A creation event should also produce a track from the StreamTitle metadata without waiting for a second sync. WMA tags should only be read for a WMA stream. A channel reporting a sample rate but a zero bitrate should leave the session's stream info untouched. All of these reads should hit the decoding handle, not the output handle.